The integration test backend starts the REST, chat and blob services, but it does not start a voice service. That means voice features cannot be exercised end to end in tests. The fixture should bring up a working voice endpoint on its own free port and point the store at it, alongside the other services.

Today the test Backend reserves three free ports, for REST, chat and blob. It loads the Store from users.json, sets Store.ChatUrl, starts the ChatServer and builds the Rest host. Nothing hosts voice, so a client that asks the store where voice lives gets no answer, or one that points at nothing. I'll reserve a fourth port the same way as the others, with FreePort, set Store.VoiceHost to a host:port string for that port, and start a VoiceServer on it. The voice host is stored without a scheme, unlike ChatUrl. That is probably because the voice transport is not HTTP, but the exact format the client expects still needs checking.

The VoiceServer should be started before the chat and REST servers are built, so that any voice host they hand out is already set and reachable. Start is not awaited, unlike chat.StartAsync(...).Wait(). I need to confirm that it binds synchronously, or a fast test could connect before it is listening. Dispose should probably stop the voice server too. A test should check that the host the store advertises accepts a voice connection.